Switching car cameras leaks mirror render textures. Each time a camera with a mirror is set up again, a fresh RenderTexture is created and the old one is left behind, so memory grows as players flip views. Separately, a car camera that has a mirror output image but no mirror camera throws an exception when selected. Camera switching should leave no stale textures, and such cameras should simply show no mirror.

In CamManager, the mirror set-up allocates a new RenderTexture sized from the output image's RectTransform and assigns it to the mirror camera. It never releases the texture that camera already had, so every re-selection of, say, the hood camera leaves one behind. The simplest fix is at the point of allocation: if cam.targetTexture is non-null, Destroy it before building the new one. Tracking textures elsewhere or caching per camera would add state for little gain, since the camera already holds a reference to its old texture. The second problem is the branch condition when switching cameras. It enters if currentMirrorCamera is set or if the CarCameraBase has a mirrorOutput, and then calls currentMirrorCamera.gameObject.SetActive. With an output but no mirror camera, that dereferences null. The output alone cannot do anything without a camera to render into it, so the condition should test only currentMirrorCamera.

The test should drive a fresh game: start the level and cycle cameras. It records the mirror camera's targetTexture, reselects the hood camera through Button_Camera_Mode1, and asserts that the earlier texture now compares equal to null under Unity's destroyed-object check. Then it gives the rear camera (list[1] of the CameraList) a RawImage mirrorOutput without a mirror camera. It switches to it and expects "RearCamera" with no current mirror camera. It also pins the count of "mirrorCamera started" log lines and asserts that no "Exception" appears.